An enemy hit by a common or strong attack whose damage carries no knockback data (a spike, stun damage) throws a null reference in the enemy's damage handling. Such a hit should still spread the oil and show the hit effect. The enemy should simply not be knocked back, so these damage sources can hit enemies without errors.

For common and strong attacks, the enemy's damage handler builds the knockback direction by reading damageInfo.KnockbackInfo.DirectionX straight away. It then spreads hit oil and creates the Eff_AttackHit effect. If the enemy is not invincible and has IsKnockBack set, it calls CurveMovement with the knockback's Curve, Power and Duration. When a hit arrives with KnockbackInfo null, the direction line throws before any effect plays. I could make every damage source supply some empty knockback object. A null-tolerant handler is simpler, though, and matches what "no knockback" means.

So the direction falls back to zero through a null-conditional read. The knockback guard also requires KnockbackInfo to be non-null, which keeps the oil and effect while skipping the movement. The comment about who gets effects without being moved needs the new case too. The branches above this one for other attack types probably deserve a look for the same dereference. A test should deliver a knockback-less common attack to a knockback-enabled enemy and check that nothing raises an error and the enemy stays where it is.